When a saved game is loaded after a restart, the farm comes up without its saved decorations. Loading a character, whether after exiting to the menu or after restarting the program, should bring back the starting area's placed decorations just as they were saved.

Right now Initialize does three things when a scene loads. It forgets decorations that went away with the old scene, it rehooks SaveDecorationMeta onto onDecorationMetaUpdated, and it raises onGameManagerInitialized once. It never asks GameSave to spawn decorations. A portal's scene change probably asks for them through an event, but the very first area a loaded game starts in has no portal behind it, so nothing restores that area's decorations.

My plan is to call GameSave.LoadDecorations from Initialize, but only while ScenePortalManager has not yet set FinishedLoadingInitialScenes. Once the initial scenes are done, portal transitions handle it, and an unguarded call would spawn decorations twice. The call goes before the initialized event fires, so listeners see a populated world. The pet now waits for onLoadedWorld, so both decorations and pet should settle together. A test should restart the program, load the farmer, and check that the decorations are present, the record is playing and the dog is beside the player.